Comparing two tank tables reports them as equal, with no difference dataset, even when some columns that share an ID differ in index, label or item data type. The reason is that a single matching column pair, together with equal values and units, is enough. Any mismatched column pair should make the comparison report a difference, so that edits to columns are not silently missed.

Right now the nested loop over tableColumns pairs columns by UniqueId and builds criteriaMatchPerRow from Index, Label and ItemDataType. When a pair matches and Value and Unit are also equal, dataSet is set to null. A pair that does not match does nothing at all, so a later matching pair, or an earlier one, can still leave dataSet null. The existing comment even says this. The result is that real column differences get lost.

The simplest fix is to return this as soon as a pair with the same ID fails the criteria. That short-circuits the comparison in the same way a difference result presumably works elsewhere in this method, and I'd want to confirm that returning this is the convention. I'm not rewriting the loop to aggregate a flag, because the early return is enough and keeps the existing break-after-match behaviour. I'll also correct the comment. A test should cover two tables with equal values and units, where one column matches and another with the same ID has a different label, and expect a non-null result.